Renaming an attribute to a name another attribute of the same class already uses is not actually stopped. On the class's property sheet the duplicate warning appears, but the rename still goes through. On the attribute's own sheet there is no check at all. Duplicate attribute names should be refused on both sheets, while a change only in letter case is still allowed.

In the class sheet's attribute-name handler, a name that ExisteAtributo reports as already taken produces the "Ya existe el atributo" message box, and ActualizarPropiedades is called. Execution then falls through to AtributoCambiarNombre, so the duplicate name is applied anyway. Returning right after the refresh keeps the old name. The attribute sheet (case 3 of the later handler) sends everything straight to pcAtributo.GuardarDatos for the attribute under tnSeleccionado.Parent.Tag. It never checks the name, so duplicates pass freely there. I can reuse the class's ExisteAtributo on that owning class and show the same message and refresh before saving.

An attribute matches its own name, so I only run the check when sValorAnterior and sValorNuevo differ once lowercased. That lets a user change just the letter case of a name. The check also has to apply only when sPropiedad is "Nombre", so edits to other properties still save. A test should pin down three things: renaming to a sibling's name leaves both names unchanged on each sheet, a case-only rename is accepted, and editing another property still saves.